When the player stays in contact with a door, a socket or the board, the interaction sound restarts every frame instead of playing through. It should start once and keep playing, so players hear a real sound and not a stuttering loop.

The tests for the door, the socket and the board check nothing about the sound beyond whether it is playing one frame after contact (door.zvuk.isPlaying, socket.zvuk.isPlaying, board.item.isPlaying). That passes even when the handlers call Play again on every frame of contact, which rewinds the clip to the start each time. The likely cause is that the interaction code calls Play on each frame without first checking whether the source is already playing or whether this interaction already fired. I need to guard the trigger in each of those components so the sound starts only once. That is probably better than taking out the per-frame handling, because the animator, collider and active-state changes should keep working as they do now.

For the tests, I will step one more frame after the existing assertions and check that the audio source's time is above 0f. A restarted clip would be back near zero, so this pins down that playback continues across frames for all three interactions.